Methods saved with an outer double-wall or stainless plate-to-plate geometry cannot be loaded, because the geometry type enum has no such names and parsing the stored name fails. The companion enum for calibration and spline data kinds is also missing several kinds. They need fixed numeric values so stored data maps back reliably.

Geometry types are read back from the stored name with `Enum.Parse` on `CTGeometryTypeEnum`, and that call throws on names it does not know. A file holding "gtDWALLOUTER" therefore fails to load, and the loader even describes that case as expected input. I plan to add the two missing geometries directly before `gtNUMITEMS`. The comment on that sentinel asks for this, so every existing member keeps its number. Putting them next to related geometries would renumber the later members and break any stored integer values. `gtNUMITEMS` will grow by two, and anything that sizes arrays or loops from it probably needs a look.

For the second enum I am giving each new kind, from the calibration ramp through `SplineSource`, explicit values 4 to 11. That pins them to the intended numbers instead of their position. Before doing so I need to check which values the earlier members, including `ADGain`, `SplinePhaseSource` and `SplinePhaseCalc`, actually take, so that no two names share a value. Tests should cover parsing "gtDWALLOUTER" and "gtSTAINLESS_PLATE_TO_PLATE", confirm that earlier geometry values do not change, and check the numeric value of each new kind.